The `Status` method in `StateTransport` builds its own XML reader settings instead of using the project's shared fiscal XML loading. If the two copies drift, status responses could end up parsed under different rules than other fiscal documents. Status parsing should follow the shared rules.

Today `Status` creates an `XmlReaderSettings` with `DtdProcessing.Prohibit`, a null `XmlResolver` and `MaxCharactersInDocument` of 4194304. It wraps the string in a `StringReader` and loads an `XDocument`. It then looks for descendants named `local` in the NFe namespace, and zero or several matches give an empty status. The reader configuration is a hand-written duplicate of what `Fiscal.ReadXml` is meant to provide. I want one place to own that policy rather than copy the settings again or factor out a second helper here.

I'll call `Fiscal.ReadXml(xml, 4194304)` and keep the same size limit. I'll also update the comment so it credits that helper for prohibiting DTDs and setting no resolver. I still need to check that `ReadXml` really does both, and that its second argument is the character limit, so behaviour stays the same. The match lookup and the empty-status rule stay as they are.

Tests should pin down three things:
- A document with a DTD or entity declaration fails to parse rather than expanding.
- Input over the limit is rejected.
- A single matching element still yields its status, while zero or duplicate elements yield an empty status.